Saving an edited row in the D_SUMMARY_OFFICE mapping fails because the generated UPDATE statement is malformed. Edited rows should save with their new EXECOFFICEID and ITEMID values, so that changes to office/item summary assignments actually persist.

In the DataRowState.Modified branch, the SQL reads "SET EXECOFFICEID=, and ITEMID= ". The SET values are empty and the columns are joined with ", and" instead of a bare comma, so the database rejects the statement and every modification fails. The only bound parameters are :EXECOFFICEID and :ITEMID, and they appear only in the WHERE clause. I'll rewrite the SET clause to assign :EXECOFFICEID and :ITEMID. The WHERE clause gets its own parameters, :_EXECOFFICEID and :_ITEMID. Distinct names keep SET and WHERE from sharing one bound value and leave room for them to differ.

I still need to look at how data.ExecuteNonQuery resolves a ParamField. All four parameters map to the column names EXECOFFICEID and ITEMID. If it always reads the row's current version, the WHERE clause matches on the edited key values, and a row whose key was changed won't be found. A test should modify a row's ITEMID, save it, and confirm that the stored row changes and that k is nonzero.